The prefabs built for the screen scene (victims, hunter, cages, the ship and the helicopter drop-down) all have gravity switched off on their Rigidbody. That hides how these objects really behave: bots, cages and the drop-down never fall or settle, so the scene does not reflect the physics the game code expects to control. I want every Rigidbody created here to use the standard component defaults, so any gravity or kinematic handling comes from the game's own controllers and not from the scene builder. The helicopter drop-down should be treated the same as everything else.

Right now the scene builder has a small helper, Body, that adds a Rigidbody and sets useGravity to false. Victim, the hunter builder, the cage builder and the ship builder all call it. The HelicopterDropDown builder does the same thing inline, adding a Rigidbody and clearing useGravity by hand. So every physics body in this scene is built weightless, and nothing in these builders lets a controller such as BotVictim, BotHunter or HelicopterDropDownController decide about gravity itself. That is why the scene drifts away from what the game actually does.

The simplest fix is to stop overriding the component. I'll delete Body and have every call site, the helicopter one included, call Build.Add<Rigidbody>(go) directly. I considered keeping Body and flipping its flag, but then it would only be a second name for Build.Add with nothing of its own to do. A thin wrapper like that invites someone to put the override back later, and the helicopter path would still need its own fix anyway. With one plain call everywhere, nothing special is left in this file. I still need to check what Build.Add does for a Rigidbody. If it configures anything beyond adding the component, that now applies uniformly. If it doesn't, Unity's default of gravity enabled takes over.

Edge cases: the ship's SwimHeight is 0 and its box collider is built with the extra true argument, probably a trigger. With gravity on, the ship may sink unless ShipController holds its position, so that needs a look. The same goes for cages and the hunter, which now fall unless their controllers or the scene's colliders catch them. The helicopter drop-down is meant to drop, so gravity there seems intended. A test should build each of these prefabs and assert that the Rigidbody exists and keeps its default useGravity. Ideally it should also run a few physics steps and confirm the bots and ship stay where their controllers put them.